Three device jobs leave the content pages wrong. When a file on the phone is renamed, or a playlist is created, the page can show the item twice: once from the job's own report and once from the phone's event about the new file. A deleted playlist can also linger in what the pages know. Saving a playlist to the PC copies nothing, because the music page hands over the playlist's path as it was listed, not a bare name. After these jobs, the pages should show each item exactly once, and saving a playlist should copy its songs.

Today RenameDeviceFile calls _phone.Rename and reports the resulting FileInfo_ with RENAME_COMPLETED, and that is all it does. CreatePlaylist reports the new playlist, with AlreadyExist when the name is taken and END after a real creation. DeletePlaylist reports DELETE_PLAYLIST_OK, COMPLETED and END. None of these touches the helper's file cache. The cache is probably what filters the phone's own add and remove events before they reach the pages. So once the phone announces the renamed file or the new playlist file, the page probably treats it as new content and shows a second entry beside the one the job already reported.

My fix is to keep the cache in step inside each job, on the worker thread, before the report goes out. For a rename, I build the old file's FileInfo_ from oldPath first, because after the rename that path no longer exists. I then rename, build the new info, drop the old entry with DeleteCacheFile using RetrieveFileMediaType(oldPath) and CompareDuplicateCache.PUOID, add the new one with AddCacheFile, and report the new info. For CreatePlaylist, I add to the cache only when _phone.CreatePlaylist returns true. On AlreadyExist the playlist is already known, and adding it again could duplicate it. DeletePlaylist already takes the info from GetPlaylistInfo before deleting, so I can remove that entry from the cache as EMediaType.PLAYLIST right after the phone call. I prefer this to filtering duplicates on the page side, because the page cannot tell a fresh event from an echo of its own job. The helper is the one place that knows both.

TransferToPC with the playlist flag passes each path straight to _phone.ListPlaylistItems, which expects a playlist name. The page keeps the playlist's FullPath from the listing, so the lookup finds nothing and no items are copied. I reduce each path to Path.GetFileNameWithoutExtension before listing its items, and I fix the summary comment to say the paths are playlist files. One thing to watch: a caller that still passes a bare name whose name contains a dot would lose part of it. I need to check that every caller passes the listed path.

The music page's event handling also needs a look. An event for a file typed as PLAYLIST may carry the Music bit. It should be treated as a playlist and not as a song, even when the extension is not ".pla". That filtering sits in the plugin library, not here, but without it a created playlist could still land in the song list.

Beyond that, the header comment moves to a block comment to match the other files, and the new summaries note that the phone's event adds nothing. I have not checked whether AddCacheFile or DeleteCacheFile can throw on a missing entry. If either can, a failure inside Run probably ends the job with the error rather than the report. That is the existing behaviour for file errors, but it is worth confirming.

Tests should pin down a few things. Saving a listed playlist by its path copies its items to the target folder. Renaming a file leaves exactly one entry under the new name and none under the old once the phone's event arrives. Creating a playlist, and then the phone's event for it, yields a single playlist. Creating a name that is already taken does not add a second one. Deleting a playlist takes it out of the cache, so a later listing or event does not bring it back.